The logging level enum uses all-caps member names, and the set is inconsistent: some code writes INFORMATION, other code writes INFO, and there are similar pairs such as WARNING and WARN. This clashes with normal .NET naming and makes it unclear which member to use. The enum should use PascalCase names, and every caller should move to them, for example LoggingLevel.Info, LoggingLevel.Warning and LoggingLevel.Error. Each call site should still log at the same severity as before, so the rename must not change what gets logged or how it is classified.

In the OAuth token refresh code of JsonProviderFromHttpWithOAuthBase there are five DraritixTrace.WriteLine calls that pass a level. Four pass LoggingLevel.INFORMATION: itgenoda711 when the access token is fetched with a refresh token, itgenoda574 when a new refresh token arrives, and itgenoda575 and itgenoda576 when the access token is retrieved with or without a new refresh token. One passes LoggingLevel.ERROR: itgenoda712, which logs the OAuth flow event table. Once the enum has PascalCase members, these references no longer compile, so they need to change to Info and Error. The messages, codes, provider name, container alias and OAuth tags stay exactly as they are.

I am doing a straight rename rather than keeping the uppercase names as obsolete aliases. Aliases would leave two spellings for each value, which is the confusion this work is meant to end. A clean rename lets the compiler find every remaining call site across the project. The mapping is simple here: INFORMATION becomes Info and ERROR becomes Error. Elsewhere it needs more care, because old members with no direct equivalent, such as CRITICAL, have to be mapped deliberately (CRITICAL goes to Failure). Any switch over LoggingLevel, for example one that maps levels to message types, needs a look. If several old members collapse into one new member, the result can be duplicate case labels or changed behaviour.

A build across the solution is the main check. Beyond that, a test should confirm that the refresh-token path still writes itgenoda574, itgenoda575 and itgenoda576 at informational severity with the OAuth tags. It should also confirm that a failed flow still writes itgenoda712 at error severity, so the rename is shown to leave severities untouched.